The lookup that turns the tabulated body positions into a position at time t is copied into two places, the job setup here and ShootJob. The copies can drift apart. There should be one shared definition of how the table is read, so both jobs interpolate and extrapolate identically.

Right now this setup assigns P.BodyPos a lambda that captures Bodies into a local bb. The lambda does three things. It returns the sole sample when a body's table has one entry. Otherwise it computes u from T0 and Step and clamps the segment index s to the range 0 through p.Length - 2. It leaves f unclamped, so times past either end extrapolate linearly. The comment says this mirrors ShootJob, and ShootJob holds a near-identical copy. That means any fix to one copy has to be repeated by hand in the other.

My plan is to give the table type itself an instance method that does this exact lookup and to bind P.BodyPos to Bodies.At in both places. A method group on the instance captures that particular table, just as bb did, so the table in use stays fixed for the job. I am not building a shared static helper that takes the table as an argument, because that would still need a lambda at every caller.

The behaviour must not change, so tests should check three cases: a single-sample body returns its fixed point, a time between samples gives the linear mix, and times before T0 or past the last sample extrapolate from the end segments.